The app special-cases certain sites by their hotel id, but it has no way to recognise the Zaltavex Forest Trip site. Site-specific behaviour for it needs a clear check on the model now, though its hotel ids are not known yet.

The model already detects one site through a getter. It holds a hard-coded array of two hotel ids and returns whether `FirstOrDefault(id => id == HotelId)` finds a match. I want a sibling `[JsonIgnore]` property for Zaltavex Forest Trip that follows the same pattern. I could pull the ids into settings or into a shared helper. Copying the existing shape keeps the two checks easy to compare, and adding ids later becomes a one-line edit. Since no id is known, the array starts empty with a comment saying so. The check is therefore always false, including when `HotelId` is null. That is the safe default until real ids arrive.

I'm also changing the enums import from the `SydeLix.MultiFamily.Models.Enums` namespace to `using static Enums;`. The enums probably now live inside a static class. Other files that import them still need a look. A test should pin down three things. The new check is false for any `HotelId`, including the ids of the existing site. It is false for null. The existing site check still matches its two ids.